In the VALNERIA logistics code, the label request payload class and the stock query parameter class carry the single-letter names `b` and `d`. That makes the print and price code hard to read and maintain. They need names that say what they represent.

Two generic classes hold request payloads. `b<T>` wraps the waybill codes as `{"code":[...]}` for the label request. `d<T>` is meant to be the stock query's paramsJson, but its constructor always throws NotSupportedException because the warehouse field's name is unknown. Their doc comments already describe these roles, yet callers such as `GetPrintJsoData` and `BuildPriceData` read as `new b<ArrayList>` and `new d<string>`, which says nothing.

I'll rename them to `LabelRequest<T>` and `StockQuery<T>`, along with their constructors, and update those two call sites. This is a pure rename. The `code` field name is what gets serialised, so it stays as it is, and the throwing behaviour of the stock query stays too. I'll leave the generic parameter in place rather than narrow the types, so this stays behaviour-neutral. Any other references to `b` or `d` in the namespace still need a search. A test should confirm that the label JSON is unchanged and that the stock query still throws.